When doAni moves an object, such as a shot flying toward its target, it moves on screen, but the object's own X and Y do not follow. Code that reads X/Y sees a stale position. X/Y should track the animated position while the on-canvas movement and collision checks keep working.

Right now doAni builds two DoubleAnimations with the same duration and targets them at the attached properties through the string paths "(Canvas.Left)" and "(Canvas.Top)". That moves the element on the canvas but bypasses the X and Y dependency properties, so anything that reads X/Y during or after the flight gets the old values. The likely fix is to animate XProperty and YProperty directly. I expect their change handling writes Canvas.Left/Top, but I still need to confirm that it does. If it does, one source of truth drives both the visual position and the logical position. Syncing X/Y from CurrentTimeInvalidated or Completed is the other option, but it means more code, and a Completed handler would only fix the final value.

Both axes keep the shared `len` duration, so X and Y still arrive together. I also need to check that X/Y can be animated as doubles. The comment in CheckCollision should say that GetPosition's Canvas.Left/Top now follow X/Y, including while the animation runs. A test should check that X/Y and GetPosition agree partway through an animation, and that both equal the target point at the end.